The display websocket at api/display cannot be used today: clients cannot connect. A display client should be able to open a socket there and keep it open. When the client closes it, the server should answer the close cleanly rather than leave the handshake hanging.

DisplayController is declared internal, so MVC's controller discovery probably skips it, and api/display never gets routed. Making it public fixes that, but it exposes a second problem. SolvanoControllerBase has public methods, CheckToken, SolvanoOk and SolvanoForbidden, and MVC would likely treat them as actions on every derived controller. Marking them NonAction is cleaner than making them protected, because they may have callers elsewhere. The server setup also needs UseWebSockets before MapControllers, or the upgrade request never becomes a websocket.

Inside the loop, ReceiveAsync's result is currently thrown away. When the client sends a close frame, the state only reaches CloseReceived, not Closed, so the loop calls ReceiveAsync again. That ends in an exception, which the catch swallows. I will check the MessageType, and on Close reply with CloseAsync using NormalClosure, which brings the state to Closed and ends the loop. A test should open the socket, send a close, and expect a normal close reply.